When a symbol's type definition changes from another kind into a named basic type, the merge code converts the existing data type the wrong way. The named basic type data afterwards is lost or null. Changing a type's kind should produce a proper named basic type that can then be updated with the new definition.

In the update path for a named basic type definition, the code compares the new definition's Kind with the existing type's kind through DataTypeBase.ConvertAsDataTypeKind. When they differ, it calls ReplaceThisTypeByNewKind with ComplexDataTypeKind.Enumeration and casts the result to EnumerationDataType. The next statement casts TheExistingDataType.TheDataType to NamedBasicDataType. An enumeration is probably not a NamedBasicDataType, so TheNamedBasicType comes out null whenever the kind actually changed. This looks like a copy of the enumeration branch that was never adjusted.

The fix is to ask for ComplexDataTypeKind.NamedBasicType and cast to NamedBasicDataType, the same kind the following code expects. I keep the existing comparison and the replace-by-kind mechanism. The branch where the kinds already match does not change. The sibling update methods for the other kinds probably need a look for the same copy mistake. A test should start from an existing enumeration or structure type, apply a named basic definition with the same name, and check that the stored type is a non-null NamedBasicDataType carrying the new definition's values.